The client-install tests in UpdateServiceTests each repeat the same setup. They build a zip archive, register it on the test server as client.zip, and then write out a ClientManifest by hand, with the archive size, the SHA-256, the URL and a file list that has to match the zip entries. This duplication makes the tests noisy, and it is easy for a file list or size to drift away from what the archive actually contains. I want these tests to be able to say "serve these entries as the client" in one line. Each test should state only what is special about it.

Right now the tests use a private Zip helper that only returns the archive bytes. Each caller then stores those bytes in server.Files["client.zip"] and builds a ClientManifest. That manifest has one archive entry (FileName, Size, Sha256 via TempRoot.Hex, Urls pointing at server.Url + "client.zip") and a Files list that is typed out by hand. The install test and the path-escape test both do this. Their file lists mirror the zip entries, with sizes counted by hand.

I'll replace Zip with a helper named ServedClient that takes the TestServer plus the entries. It builds the zip, registers it on the server, and returns the manifest. The Files list will come straight from the entries, with the entry name as the path and the byte length as the size. That way the manifest can't disagree with the archive unless a test changes it on purpose. I thought about keeping Zip and adding a separate manifest builder. But every caller does both steps together, and the archive bytes are only needed to register on the server and work out the size and hash, so merging them keeps the call sites to a single line.

The path-escape test is the edge case. Its archive entry is "../outside.txt", but its manifest lists "outside.txt". A derived file list would say "../outside.txt" instead. After calling the helper, that test sets manifest.Files[0].Path back to "outside.txt", so the scenario stays exactly as it was. This works only if Files is a mutable list and ClientFile.Path is settable. I'll build the list with Select(...).ToList() and create ClientFile instances, which is probably the element type the manifest already uses. I still need to confirm the property type accepts a List.

No production code changes. The tests should keep the same assertions: the install test checks that PlanClient reports Required, and the path-escape test checks that InstallClientAsync throws InvalidDataException. Both should pass unchanged. If either one's behaviour shifts, the helper has produced a different manifest than the hand-written one did.